Differences found after the first page break are reported with the wrong page number, one lower than the real page, so a mismatch on page 2 shows as page 1. Every reported page number should match the actual page, so people can find the difference.

The comparison loop walks both documents node by node, and `pageCounter` starts at 0. When `CompareNodes` finds a mismatch, the counter is bumped to 1 only if it is still 0, and the result is written to `errors` as "Page number: " plus the counter. That patch makes differences before any break come out as page 1. The loop probably also increments the counter at each page break. If so, the first break takes it from 0 to 1, not to 2, so everything from the second page onward is reported one page low. The zero special case only hides the wrong starting value.

Starting the counter at 1 puts the first page at 1 from the outset and makes the special case pointless, so I'm dropping it. That is simpler than keeping 0 and adjusting at every report site. The break handling should keep incrementing by one per break, though I still need to confirm where that happens. Tests should check that a difference on the first page reports page 1, that one after a single break reports page 2, and that several differences on the same later page all share the right number.